The card cash-in amount page does not compile: the amount editor is referenced where the page registers its names, but the page has no member by that name to refer to. Without that registration, the editor cannot be found by its name "entryAmount". The page should build and keep that name.

The constructor of CashInCardAmountPage builds its UI in code. At the end it creates a NameScope, attaches it to the page, and calls RegisterName on it with "entryAmount" and entryAmount. There are two problems. First, entryAmount is not a member of the class, so the reference does not resolve. Second, RegisterName is probably an explicit INameScope implementation on NameScope, so calling it through the concrete type does not compile either.

I'll declare a private Editor field named entryAmount and make the call through an INameScope cast. I'm keeping the name scope instead of dropping it, because other code probably looks the editor up by name. The new headless host, for example, reports names on its screen nodes. I still need to check that the code building the editor assigns the field and does not declare a local that shadows it. Otherwise a null gets registered. A test should open the page and confirm that FindByName("entryAmount") returns the same editor the user types the amount into.